Calling a stored procedure through RunProcedure to get its integer return code can fail or return the wrong thing. The code reads the return value by the name "ReturnValue", but nothing gives the parameter that name. Return codes should come back reliably whatever the database provider.

CreateReturnParameter builds a parameter typed Int32 with Size 4, direction ReturnValue, and a null value. It never sets ParameterName. After ExecuteNonQuery, RunProcedure looks the parameter up with command.Parameters["ReturnValue"] and casts its Value to int. So the lookup only works if the provider happens to give an unnamed return parameter that exact name. Otherwise the indexer probably throws, or it finds nothing usable, and the return code is lost. The existing comment already admits this gap.

The fix is to set ParameterName to "ReturnValue" inside CreateReturnParameter, next to the other fixed settings, so that building the parameter and reading it agree in one place. I prefer this to changing RunProcedure to search by direction or by position, because it keeps the simple named lookup and needs only one new line. I'll update the comment in RunProcedure to say the name is now set on purpose.

Some providers may be strict about parameter naming, for example needing a prefix. I should check whether other callers build commands with a differently named return parameter, which would now clash or be inconsistent.

A test should run a procedure that returns a known nonzero code and check that RunProcedure returns that code. It should also check that the return parameter's name is "ReturnValue".